When a quote is being edited and the user ticks only a newly added, unsaved line before applying an upward rate (btnRefreshBJSF), the saved lines must keep their prices and the page must not error. Today nothing guards this case, so untouched saved lines could be repriced by mistake.

The rate-up action (btnRefreshBJSF with UpwardRateField and txtPLSZAll set to "N") is meant to reprice only the checked grid rows. A row added during the current edit has no line number yet. If the handler maps checked rows to saved lines by line number, an empty or missing value could match every saved line or none, or it could throw. I want a test that locks in the intended outcome. It saves a quote with one line at price 100, opens it for edit, adds a "VV" line, checks only that new row (QuoteDetailGrid$chk = "1"), and applies a 20 rate.

The test asserts that the page has no error and that XLXSBJDMX_CPBJ for the saved line is still 100. It checks the database value rather than the grid, because the grid would also show the unsaved row. I am not asserting the new line's price here, because it is not persisted yet. If this test fails, the handler needs a look at how it matches checked rows that have no line number. The fix belongs there, not in the test.